The PurpleSoftware script reader uses unclear local names: the decryption helper is called `Decrypt1`, as if a second variant existed; the temp-file writer is `tempwr`; and the word view of the script is `ScrData`. This is part of a wider cleanup of misspelled and meaningless names across the archive readers. The code should read clearly, and behaviour must stay exactly the same: the same decrypted bytes, the same temp file contents, and the same header values read.

Today the method reads the whole stream into a byte array and passes it to `Decrypt1`. That helper returns the header followed by the unpacked body, and it also sets `ScriptStartPointer`, so the call has to come before the write. The method then writes the bytes from `ScriptStartPointer` to the end into "tempPs3SCript.txt" through a `BinaryWriter` named `tempwr`. It copies the script into a `uint` array called `ScrData`, dropping any trailing partial word, and derives `CommandPointer` from word 1 plus four times word 4, with `textStartPointer` taken from word 5. There is only one decrypt routine, so the "1" suffix tells a reader nothing. I rename it to `Decrypt`, along with its definition and the comment that explains the ordering. `tempwr` becomes `writer`, and `ScrData` becomes `scriptWords`, which says what the array holds.

This is purely a rename. I keep the call order, the write offsets, the `Buffer.BlockCopy` length and the word indices exactly as they are. Any other caller of `Decrypt1` in the project still needs a look so the build does not break. The sibling renames in the AliceSoft and RealLive readers, such as `cloumnString` to `columnString`, also need their references and tests updated. A test should pin that a sample script still yields identical temp-file bytes, and that the header words read through the new names match what they were before.